The player code and several other game classes compare GameState.currentState against bare integers such as 3 and 4, cap gun power at a literal 7, and carry misleadingly named or unused locals in the firing code. One spread constant even borrows ENEMY_COLLISION_DAMAGE just because its value happens to be right. A reader can't tell which state "3" is, and changing the power cap means hunting down every copy of 7, including in the HUD's meter scaling. Gameplay behaviour should stay exactly the same, but with these values given clear names and the dead code removed.

Today the player update switches on GameState.currentState with a bare case 3. The camera-follow block and UpdateInput's early return test the same literal 3. The death handler assigns 4 when lives run out but continues remain. From context, 3 is the active playing state and 4 is the game-over-with-continue state. I'll switch these to the named state constants on GameState (STATE_PLAYING, STATE_GAMEOVERCONTINUE) so each check says what it means. The same literal shows up in the HUD draw, the enemy update and the projectile manager, which also tests 7 for level complete. All of those need the same treatment, or the states will be half named and half numeric.

Power-up pickup clamps gunPower to 7 for types other than 4, and 4 gets a separate cap of 3. The HUD divides gunPower by 7f to size each meter. These two 7s have to stay in sync, so one shared ProjectileManager.MAX_POWER should feed both. In the HUD I'll cast it to float so the meter fraction isn't integer division. I'm leaving the type-4 cap of 3 as it is, since it's a separate rule.

In the firing switch, case 1 declares a const named height that is really the horizontal spacing between spread shots. I'll call it spreadGap. It also keeps a direction variable that flips sign every loop iteration but is never read, so it goes. Case 3 sets its row spacing from ENEMY_COLLISION_DAMAGE. That coupling is accidental: retuning collision damage would silently change the bullet layout. I'll give it a local rowGap of 15. That value has to match whatever ENEMY_COLLISION_DAMAGE currently evaluates to, and I need to check the constant's definition before relying on it. The expression tmpPos.X += spreadGap-5 now adds zero. I'm keeping it unchanged rather than folding it away, because this is a naming pass and not a change to projectile placement.

On death, the halving loop wraps gunPower[i] / 2.0f in a redundant (float) cast. The expression is already float, so the cast can go without changing the Math.Ceiling result. The boss code has similar redundant casts on loop indices in its spread angles, which can be dropped the same way.

Alongside this, I'm tidying a few things in the other files. The enemy's GetClosestKey accumulator gets renamed to closestDistance. In DestroyMe, the inline 0 + 800 becomes UPDATE_DISTANCE, which is only a no-op if that constant is 800, so I need to confirm its value. The power-up detection in the projectile update is a convoluted nullable check; I'll write it as isPowerUp == true and use PROJECTILE_TYPES.POWERUP for the 7. The rocket exclusion becomes PROJECTILE_TYPES.ROCKET. That mapping relies on the enum's values matching the old literals, 4 and 7, which I'll verify.

Because everything here is meant to behave identically, the useful tests compare before and after. Fire gun types 1 and 3 at every power level and check that projectile positions and directions match exactly. Confirm pickups still stop at the same cap, and that meter widths are unchanged at full power. Check that dying with continues left still enters the continue state with its 10-second timeout. Check that input is still ignored in any state other than playing.